A breaker level that contains a field matcher loses it when the schema is saved and reloaded. Only style, format and pattern matchers are read back. Field matchers should survive the save-and-load round trip so that saved schemas behave the same after reopening.

The loader in this file walks each "matcher" child node and switches on its type attribute. It handles "style", "format" and "pattern" and adds each to hnBreakerLevel.Matchers. Any other type falls through the switch without a match, so a "field" matcher that ToXmlString writes out is silently dropped on reload. The existing comment already notes this. The fix is to add a "field" case that calls HNFieldMatcher.LoadFromXml, following the same pattern as the other three types. I'm not building a generic factory, because the explicit switch is how every loader here works. A node with no type attribute still throws, and other unknown types are still dropped. I'll update the comment to say so.

The same gap exists elsewhere. The other breaker-level loader needs a field case. The content classification loaders restore only a style matcher, so they need format, pattern and field cases too. Property matchers stay unsupported. A test should save a breaker level with a field matcher, reload it, and check that the matcher is still there with its settings intact.